The login and social login handlers in the auth controller work, but their code is hard to read. The folder that holds a user's photos is built with variables named `fff` and `fff2`. There is a leftover variable that converts the password bytes to a meaningless string and is never used. The same stored password is decoded twice in a row. JWT strings are passed through `Convert.ToString` even though they are already strings. I want these handlers tidied so the next person can follow them easily. Observable behaviour must stay exactly the same: the responses, the error codes and the folders created.

Both login handlers create a per-user directory by joining "Documenti/" with the user id followed by "/photo", inside a try block. The names `fff` and `fff2` say nothing about what they hold. I'll rename them `photoFolder` and `photoFolderPath` in both places so the two copies stay recognisably the same. The path they build, the `Directory.CreateDirectory` call and the surrounding catch stay as they are.

In the password branch of the standard login, `bb` calls `ToString()` on the byte array from `Convert.FromBase64String`. That only yields the type name, and nothing reads it. The next line already decodes `currentUser.Password` into `decodedString`. The following `if` then decodes `currentUser.Password` a third time to compare it with `dto.password`. I checked that the comparison really uses `currentUser`, not `currentUserCodified`. That means substituting `decodedString` gives the same result. Dropping `bb` does not change error behaviour either. If the stored value is not valid base64, the `decodedString` line throws the same exception that the `bb` line threw first. I'm deliberately leaving the branch's logic and the returned `ERR_PASSWORD_CODE` response alone, because this is meant as a pure readability pass.

`CreateToken` returns a string in all three places where the token goes into the response list. `Convert.ToString(string)` just returns its argument, including when it is null. So adding `JwtToken` and `JwtToken1` directly keeps the list contents identical, with the token first and the user id as a string second. I'm keeping the separate `su1`/`JwtToken1` names in the social path. Merging those would reach beyond this cleanup.

I don't expect any other file to need changes. Tests should confirm that nothing visible moved. A successful standard login and a successful social login should each return a two-element list: the token first, then the id. After either login, the directory under "Documenti" for that id with the "photo" subfolder should exist. A stored password that decodes to something different from the submitted one should still return the password error code and description. A matching password should still proceed to token creation.